The KakaoTalk proxy tests check only plumbing, such as where the proxy takes its URL from. Nothing checks that the KakaoTalk operations behave sensibly end to end against the local test service: sending AT, FT, FI and FW messages singly and in batches, cancelling a reservation, reading sent messages back, and listing channels and templates. I want tests that pin down this behaviour, matching what the card and bank-account suites are getting. Then a regression in the proxy or the test service shows up here, not in a caller.

The test class already builds a `proxy` against the local service and has `Cert` and `corp` to hand. Its last test, `ProxyTakesItsUrlFromSettings`, checks that a fresh `BaroService_KAKAOTALK` falls back to the default test URL. Beyond that, the operations themselves get no coverage. Every send, cancel, read and listing call could return nonsense and this suite would stay green. The card and bank-account suites are gaining register, update, stop and log tests alongside this one, so KakaoTalk needs the same depth.

To keep the calls readable I will add two small static builders, `At(name)` and `Ft(name)`. They return a `KakaotalkATMessage` or `KakaotalkFTMessage` with the name, a fixed phone number, and contents derived from the name. The long positional argument lists for the send methods are noisy enough without spelling out message objects inline each time.

The first test, `Sending`, covers all four single sends and all four batch sends. The single sends are `SendATKakaotalk`, `SendFTKakaotalk`, `SendFIKakaotalk` and `SendFWKakaotalk`. The batch sends are the plural forms, and the AT batch carries two messages, so there are nine messages in total. The check that matters is that all nine keys come back distinct. That rules out a service that reuses a counter per method or hands one key to a whole batch. The same test checks that `CancelReservedKakaotalk` returns 1 for a real key, and `ServiceState.UnknownKey` for a key it never issued. `ServiceState` lives in `BaroService.StandIn`, so I need that using directive, as the sibling suites do.

The second test, `Reading`, checks that what goes in comes back out. An AT message sent with a reservation time should read back through `GetSendKakaotalk` with the same `SendKey`, `TemplateName` and `SendDT`. That shows the stored record keeps the AT-specific fields, not just the key. For the plural path I send an FI batch with the ad flag set. `GetSendKakaotalks` should return records in the same key order I asked for, each with the channel, image name and `AdYN` I sent. An unknown key should give null from the single read rather than throw. That is the edge I most want written down, because callers probably test for null.

The third test, `ChannelsAndTemplates`, sends one FT message on a channel and one AT message with a template. `GetKakaotalkChannels` should then list exactly that channel, and `GetKakaotalkTemplates` should list exactly that template name. I filter out null template names before comparing. I am not certain every entry the service returns carries a name, and I do not want the test to depend on that. I do assert the whole sequence, though, so an extra named template or channel would fail.

I am assuming each test gets fresh service state through the class's existing setup. The exact-count assertions in `Sending` and `ChannelsAndTemplates` depend on that, so it still needs a look before I rely on it. No production code should have to change. If a test fails, the fault lies in the test service or the proxy mapping, and I would fix it there rather than loosen the assertion.